The example program that drives a scan has three problems. It reads device state right after connecting, before the units have reported anything. It always uses the same task id, so repeated runs pile their images into the same place. Afterwards it lists every .tif under the whole data root, which mixes in files from older runs. The example should show real device values, give each run its own task, and list only the images this scan produced, along with where they are.

Right now the example calls mgr.ConnectAll() and goes straight into the loop over units.Keys, reading each OmicsDevice from mgr.GetOmicsDevice(id). The units' poll threads have probably not taken a reading yet at that point, so what gets printed is likely default state. A short fixed Thread.Sleep(500) after connecting is enough for a demo. A proper wait-until-ready mechanism would need to know more about the manager than this example should care about. That means adding the System.Threading using.

The ScanTaskInfo has TaskId hard-coded to "Example". Each run then probably writes into the same task folder, and old images stay mixed with new ones. I'll append DateTime.Now.ToString("HHmmss") to the id. That is unique enough for runs started by hand and still easy to read. The listing currently walks CatalogsMgr.SAVE_DATA_ROOT recursively, so it shows every image ever saved.

I'll build the scan's own folder instead. CatalogsMgr.GetScanSavePath takes year, month, day, task id and cycle number, and I'll combine the result with task.ChipNum and CatalogsMgr.FOVImagesFoder. That path comes back with backslashes, so I'll swap them for Path.DirectorySeparatorChar so it also works off Windows. Then I'll print the folder and list paths relative to it.

One edge case is a scan that starts just before midnight: today's date may not match the folder the scan wrote to. Another is a scan that stops early, where the folder may not exist at all. I'll accept both for an example.

A manual check should confirm three things: two runs in a row list separate image sets, the printed folder is the one that was actually written, and device values after connecting are no longer defaults.